The tournament can stall before the final. If one finalist is recorded and the other is not, for example after quitting mid-semifinals, the final-selection step never runs again. That step should also run when only the second finalist is missing, and must not overwrite an already decided first finalist.

Right now the branch that calls setfinal1() and setfinal2() runs only when PlayerPrefs "final1" is empty. If "final1" is saved but "final2" is still empty, that branch is skipped. The final then probably never gets a second team, and the tournament is stuck. Widening the condition to also trigger when "final2" is empty covers that case.

Widening it causes a second problem. The else branch in setfinal1 randomly picks "final1" from the semifinal teams using Random.Range(0,10) > 5, with no check for an existing value. Re-entering it would redraw a finalist that was already decided. So I guard that else with a check that "final1" is still empty. This makes the call idempotent and keeps the existing branch that sets "myOpp" and "oppCountryDress" unchanged. I'll also check whether setfinal2 needs the same guard. A test should save only "final1" and confirm that "final2" gets filled while "final1" keeps its value.